Upgrading a weapon that is already at its maximum level still goes through the upgrade path and still counts toward the weapon-upgrade achievement statistic. A maxed weapon should not be upgradable, so that the upgrade counter reflects only real level increases.

In the Action_UpgradeWeapon case, the only precondition is that the cached selectedWeaponCount is at least selectedWeaponUpgradeCount. Inside, the level is raised and then checked against the table length; going past it keeps the level at the maximum without saving. After that, UpdateWeapons(false) runs and GameContextModel.Instance.st_weapon_upgrade is incremented regardless, with CheckAchievement called. So on a maxed weapon, an upgrade action still bumps the achievement counter, which is the bug.

The selection logic already caches selectedWeaponLevelIsMax alongside the counts, so the simplest fix is to add !selectedWeaponLevelIsMax to the precondition, matching how the counts are checked. This way nothing in the block runs for a maxed weapon. I could guard only the counter increment instead, but that would leave the pointless over-max branch reachable. The comment on the counter should then say it counts every upgrade. A test should upgrade to max, try once more, and assert that the level stays at max, list_own_guns_level is unchanged, and st_weapon_upgrade equals only the number of real upgrades.